The schedule code refers to the sixty-minute time slot interval by different names in different places (Hourly in one, Hour in another), so the code is inconsistent and probably won't build. Every place should refer to the same sixty-minute member, and the existing behaviour should stay the same.

When the descriptor label style is Default, the resolved style today is HourOnly if timeSlotInterval is greater than or equal to TimeSlotInterval.Hourly, and EveryTimeSlot otherwise. The keyboard selection code names the same interval TimeSlotInterval.Hour, both in the additionalMinutes adjustment and in the "ordered after Hour" step check. Two names for one interval cannot both be right. I will use SixtyMinutes everywhere, and the other files also need to be checked so no stale reference is left. I could add alias members to the enum with the same value, but that muddies the enum's numeric ordering and its public surface, so I prefer one canonical name.

The >= comparison depends on the enum's numeric order following slot length, as the nearby comment says. So the SixtyMinutes member must keep its place in that order. A test should check these cases. With Default style and a sixty-minute interval, the result is HourOnly. Longer intervals also give HourOnly. FifteenMinutes gives EveryTimeSlot. An explicitly set style is returned unchanged.